The shared test panel gives its ellipse "E1" a red border. A new drawing test treats any red pixel as the red cross drawn for a control that failed to render. So a correct render looks like a failure. The fixture's colours must not collide with that signal, and the existing assertions must still hold.

The fixture builder in the test helper adds an EllipseControl named "E1" and sets its BorderColor to Color.Red. This test file then asserts that the reloaded E1 has a border of Color.Red.ToArgb(). I am adding a drawing test that renders the panel for screen, preview and print. It asserts that no pixel equals Color.Red, because red crosses mark controls that threw while drawing. With a red ellipse border that assertion cannot pass, even when every control draws fine.

I could weaken the drawing test, for example by only counting red inside certain regions. That is fragile and hides the signal I want. Changing the fixture colour is simpler. Purple does not clash with the yellow rectangle, the blue label text or the green image pixel that the tests check. The builder and this assertion must change together, so the round-trip check now expects Color.Purple and still confirms that the border colour survives.